The group add-in editor has two problems. First, when it is disposed, the DataObject value-changed subscription it registered is never removed. A property descriptor subscription like that can keep the editor alive after shutdown, and each new instance adds another subscription. Second, the method that catches and traces an exception still returns true, so callers are told the operation succeeded when it failed. Disposal should release everything the editor subscribed to, and a caught exception should be reported to the caller as failure.

During setup, the editor gets a DependencyPropertyDescriptor for DataObjectProperty on the Edit type and calls AddValueChanged with an inline lambda whose body is empty. Because that delegate is never stored, it can never be passed to RemoveValueChanged. The dispose path only disposes `_content`. Its comment even says that only the editor container is released there. WPF descriptor value-changed subscriptions are known to root the target object, so this instance probably stays reachable after Shutdown, which calls dispose after base.Shutdown.

My plan is to hold the handler in a field, `_dataObjectChangedHandler`, and subscribe with that field. In the disposing branch, after `_content` is disposed, I get the same descriptor, call RemoveValueChanged with the stored handler, and set the field to null. The null check covers an editor that never reached setup, and clearing the field makes a second dispose harmless. The comment should say that the handler is removed too. I could instead delete the empty subscription outright, but something may still rely on the hook, so unsubscribing keeps the current behaviour. Setup probably needs a look to see whether it can run more than once on the same instance. If it can, the field would be overwritten and an earlier handler would be left attached.

The other fix is separate. The catch block traces the exception and the method still returns true after the finally block restores the cursor. I change that return to false, along with the comment. This path only runs when an exception is caught, so a test should force an exception and check that the method returns false and the cursor is restored. A second test should dispose the editor and confirm the DataObject handler is no longer subscribed.